In the online match summary screen code, two local variables in the victory-locations and enemy-lines-crossed section have misspelled names ("Pont" instead of "Point", "sprit" instead of "sprite"). These typos make the code harder to read and search. The names should be spelled correctly, and the screen must look and behave exactly as it does now.

While filling in the summary list, the code fetches the "TypeName" label of the pivot-points list item into a local called pivotPontType. It then sets that label's text to the victory locations caption. Next it looks up the UISprite at "Icon Holder/Icon" on the enemy-lines-crossed item into a local called spritEnemyLinesCrossed. It assigns that sprite either "ge_crossing_enemy_line" or "us_crossing_enemy_line", depending on whether the player's nation id matches Nation.GE or Nation.US. Both names are simple misspellings. Anyone grepping for "sprite" or "Point" misses them, and they stand out against correctly spelled neighbours like pivotAmount and enemyLinesCrossedAmount.

The fix is a plain rename to pivotPointType and spriteEnemyLinesCrossed at the declaration and at every use. The scene paths, sprite names, label text and the nation branches all stay as they are. Both variables are method-local, so nothing outside this method can refer to them. No other file needs to change, and there is no serialization or reflection to worry about. The only risk is missing a use and breaking compilation. Building the project confirms the rename is complete. There is no new behaviour for a test to check; at most, a quick look at the summary screen should show the same icons and captions for GE and US players.